The local save calls to GameDataSerializeManager are named inconsistently across the UI and network code, with different Save/Load, Serialize/Deserialize and *DataSerialize spellings for the same idea. The event store popup should use the same unified Get/Set calls as everything else. Its decline flag and last-shown date must keep the same keys and behaviour.

UEventStore stores its state with GameDataSerializeManager.SaveBool("BuyEventStore", true) when the player declines. It records the short date with SaveString("ShowEventStoreTime", ...). IsShowEventStore reads both back with LoadBool and LoadString, the latter defaulting to string.Empty. Other screens reach the same storage through GetBoolDataSerialize, SerializeInt, DeserializeInt, Load/Save and Instance.GetBool. That makes the persistence layer hard to follow. The project is settling on static GetBool/SetBool, GetString/SetString and GetInt/SetInt, plus a GetIntUserID/SetIntUserID pair for per-user values. So I rename the four calls here to match. I leave the keys, the values and the date-parsing logic alone.

The keys must stay exactly "BuyEventStore" and "ShowEventStoreTime", or existing players lose their saved state. GetBool("BuyEventStore") is called without a default, so I need to confirm that its implicit default is false, as I assume LoadBool's was. The purchase path in the network receiver writes "BuyEventStore" with SetInt(…, 1), while this class reads it as a bool. Whether those two agree on storage still needs a look. A test should check that declining makes IsShowEventStore fall back to the once-a-day date check.